The Showroom control's fields and several private methods have names like SvH8YfqMK, JBqKAIOlu, rleajefQnR, cb and NFEsPdkDP that say nothing about what they hold or do. That makes the device handling, locking, lasso, full-screen and texture code very hard to read, review or change safely. I want these members renamed to descriptive names across every part of the class, with comments that mention them updated to match. Behaviour must not change at all: same rendering, same locking, same device-loss handling, and the same public API.

Today the class is spread over several partial files. Many of its fields and private methods carry names that tell a reader nothing. The Direct3D device is SvH8YfqMK, the present parameters are JBqKAIOlu, the device-lost flag is y7CxCCtdg, and the lock held during teardown is HMVm1AGe4m. Some names have a bit of structure, such as syncRoot2 and syncRoot3, but they still do not say what they guard. The public properties already have sensible names, such as Device, Scene, the Multisample property and the lasso and full-screen state flags, so the meaning of most fields can be read straight from the property that returns them.

I want a pure rename, so I take each name from how the member is used. The field returned by the device property becomes device. The one that is cleared and then set on Error.DeviceLost becomes deviceLost. The lock wrapped around the dispose block becomes deviceLock, and the one taken in Render around the timeline becomes timelineLock. The skybox mesh, materials and textures, the lasso start point and rectangle, the mouse coordinates and the saved parent, dock and child index for full screen each get names that match their role. The methods get the same treatment: cb becomes ResetDevice, NFEsPdkDP becomes CheckDevice, ce becomes OnWorkerQueueCompleted and Trace becomes RenderLoop. The Render fields KdRaBO9cLp and B2MaHe1d58 become animationStartTick and keepRendering.

For some textures I cannot yet tell the purpose with confidence. I could guess, but a wrong descriptive name is worse than a neutral one. So those become texture1, texture2, texture4 and texture6, in line with the existing texture8 and texture9. Names like boardTexture, lassoTexture and selectionMarkTexture I only use where the use is clear. I am keeping the field order and all initialisers exactly as they are, so nothing about construction changes.

There is one trap. In CheckDevice, a local variable called deviceLost holds Error.DeviceLost. Once the field is also called deviceLost, that local would hide it, and the assignment meant for the field would bind to the Result local instead and fail to compile. I will drop the local and compare against Error.DeviceLost directly. The matching deviceNotReset local probably needs the same review. Comments also refer to the old names. The Multisample setter comment mentions cb, and the CheckDevice comment mentions SvH8YfqMK. I update those so the prose matches the code. The Multisample setter keeps its logic: a value set before presentParameters exists is ignored, and ResetDevice runs only when the value actually changes.

Every partial file that touches these members has to change together, or the build breaks. That includes the cube vertex setup, the scene setup and teardown, and Render and RenderLoop. deviceLock, timelineLock and textureLock are internal, so other types in the assembly may lock on them by name. I need to search the whole project for those and update them too. I also need to check whether anything reaches private fields or methods by string, through reflection, designer files or event wiring. A rename would break that silently at runtime instead of at compile time. Each of the six ItemEventHandler fields should also be matched against the event it backs before I name it itemClicked, itemMouseUp and so on.

Since behaviour must not change, tests should pin down behaviour rather than names. Setting Multisample before the device exists should leave it reporting None. Setting the same value again should not trigger a reset. CheckDevice should set the deviceLost flag only when TestCooperativeLevel reports DeviceLost, and clear it otherwise. Beyond that, a clean build with no new shadowing warnings and a quick manual run through lasso, full screen and device loss is the main check.